The label builders in the MarketView namespace (the week/day label, the week/day/hour label, and the empty label) refer to the shared resource string table through the global namespace. The project's resource string class is used everywhere else as MarketView.ResourceStrings, so these references probably no longer resolve and the file stops the build. The builders should get their text from the same resource string class as the rest of MarketView. The label text must not change: the same resource IDs, the same singular and plural choices, the same separator, and the same trailing lines.

Each builder starts a StringBuilder from a looked-up heading. The first builder appends text based on week and dayOfWeek, and the second on dayOfWeek and hourOfDay, after a heading formatted with week. A count of exactly one appends the singular text. A count above one formats the number into the plural text. The separator goes in only when both counts are positive. Both builders always finish with the trailing text and line breaks. Every one of these lookups is written as global::ResourceStrings.LookupText(id), so it names a type sitting at the root namespace.

Nearby code tells me where the class actually lives. ResourceLookup in the MarketView namespace calls ResourceStrings.Lookup unqualified. Code in ModelView.Models spells it MarketView.ResourceStrings.Lookup. So the resource string class is probably MarketView.ResourceStrings, and the global:: prefix points at a type that doesn't exist at the root. The same wider cleanup replaces helper extensions such as IsVisible(), Id(), IsNullOrEmpty() and Has() with plain members and framework calls. It also adds GetResource as an extension in ResourceLookup. This fix belongs with those: code that leaned on things that aren't there gets pointed at what is.

I have three ways to spell it. I could write MarketView.ResourceStrings or global::MarketView.ResourceStrings explicitly, or I could add a using alias. Because this code already sits inside namespace MarketView, the plain name ResourceStrings resolves by ordinary lookup. That matches how ResourceLookup writes it, it is the least noisy option, and it keeps every call site the same shape apart from the prefix. I'll drop global:: everywhere in the file, including BuildEmptyLabel, rather than fix only the builders that happen to come up first.

Some things still need a look. The MarketView class must actually expose LookupText, since the neighbouring code I can see only calls Lookup. If it only has Lookup, these calls need to move to that method or the class needs the other one. I also need to confirm that no other type named ResourceStrings is closer in scope, such as a nested class or an imported namespace, because that would make the plain name ambiguous or bind it to the wrong table. Any other files that still say global::ResourceStrings need the same treatment, or the build will still fail there.

Behaviour has to stay identical. The IDs, the order of appends, the conditions and the arguments all stay the same. A zero or negative count still adds no text of its own. The separator still needs both counts to be strictly positive. BuildEmptyLabel still produces its heading, a line break, the second text, a line break and the final text. The trailing text and line breaks still make sure the two count labels are never empty. Only the type the text comes from changes, and it should be the same string table.

A test should fix the output against the looked-up strings rather than literal text. For the week/day builder it should cover week and dayOfWeek at 0, 1 and a value above one, in combination. The separator must appear only when both are positive, and the plural text must carry the formatted number. The second builder needs the same checks for dayOfWeek and hourOfDay, plus the week number in its heading, for example week 3, dayOfWeek 2, hourOfDay 1. The empty label should be compared as a whole string. The first thing to prove is that the file compiles.